The MelleLio tag URN prefix "urn:mellelio:tag:" is hard-coded as a literal in more than one place. Tag URI building and short-form URI parsing must always agree on it, so it should come from one shared public definition that any code can refer to.

Right now MelleLioTag.UriTagPrefix builds its value by joining the literal "urn:mellelio:tag:" with _UriTagType and a trailing colon. It returns Nothing when _UriTagType is Nothing. Elsewhere, the parser that sees a short-form URI starting at the tag type (the "alvinix-128:" case matched by UriRegexPatternTagShort) puts the same literal in front before matching the full pattern. If one copy changes and the other does not, building and parsing quietly stop agreeing. I'll add a public constant, UriTagTypePrefix, on MelleLioTag and use it in both places. A shared function would do no more than a constant here. Making it Public lets the parser and any outside callers use it without having to subclass.

The Nothing check in UriTagPrefix stays where it is, and the output string comes out exactly the same. I should search the rest of the project for any other copies of the literal and switch them over too. A test should check that UriTagPrefix for a known type still returns "urn:mellelio:tag:<type>:". It should also check that a short-form URI, once prefixed, parses the same as its full-form version.